The calibration designer and the calibration controls disagree on what the shared parameter-type, control-type and compare-status values are called. Each file uses its own spellings for the same concepts, so they cannot all build against one common definition. The designer also declares its own auto-sync delegate type that duplicates the one the calibration controls already use. I want a single consistent vocabulary across the designer and the controls, with one delegate type for auto-sync requests, so the solution builds and behaves exactly as it does today.

Right now the designer switches on `param.DisplayType` using `A2LParameterType.VALUE`, `CURVE`, `MAP`, `CUBOID`, `ASCII` and `BOOLEAN`. Based on that value it builds a numeric, data-table, enumerated or checkbox editor, and it always passes `CalControlType.MULTIPLE`. When loading a compare CAL, it first resets every calibratable parameter to `CalCompareStatus.NO_COMPARE`. Then, for each `Parameter` node whose Int64 ID is calibratable, it reads either a single decimal from the `Value` attribute or an array through `SetArrayComparedValue`. The undo path switches on the same display types. The controls use different names for the same things. The numeric display checks `NumericDisplay` and `Primary`/`Compare`, the checkbox uses `Edit`/`ValueOnly` and `NoCal`/`TestPassed`, and the enum display uses `Map`/`Single` and `None`/`ParameterMissing`. These names can't all match one enum, so the code doesn't build as a whole.

I'm settling on a single vocabulary. Parameter types become `Scalar`, `Chart2D`, `Chart3D`, `Enumerated`, `Flag` and `Array`, with `CUBOID` left as it is. Control types become `Calibration` and `Slew`. Compare statuses become `NotSpecified`, `Missing`, `Same` and `Different`. The designer's `MULTIPLE` becomes `Calibration`. That fits the controls' own comments: the variant that syncs only when `Config.Instance.AutoSync` is on is the one the designer creates. `NO_COMPARE` becomes `NotSpecified`, which matches the "Compare CAL not specified." tooltip the controls show for it. I'm only renaming here. Every switch keeps the same case-to-handler mapping, so editor generation, compare loading and undo behave as before.

I considered keeping the old designer names and adding aliases in the enums, but duplicate enum values make a switch fail to compile when it lists two names for the same value. Aliases would also keep the confusion alive. Renaming every caller to one spelling is cleaner. The comment in the compare loader that mentions the reset status needs the new name too.

The designer's nested `public delegate void LinkEventHandler(LinkEventArgs args)` has to go. Its controls already raise `FENNORIO.Calibration.LinkEventHandler`, which the designer handles in `HandleAutoSyncRequest`. Having two delegate types with the same shape means a handler of one cannot be passed as the other. With the nested one removed, the `SendAutoSyncRequest` event should probably resolve to the calibration delegate through the file's usings. I still need to check that a using is in scope, and I need to check anything outside the designer that subscribes to this event by the designer-qualified type.

For edge cases, `Array` parameters are drawn by the chart control but don't appear in the designer's generation or undo switches. That's unchanged, and I'm leaving it. Compare nodes whose IDs aren't calibratable keep `NotSpecified`, the same as before. Scalar, flag and enumerated parameters still convert "1" to 1m. Other enums are renamed too, for example the main form's transfer-mode and tab names, which are changing alongside this. Any serialized or persisted forms of these enums should be checked, because renaming members changes their string names, although the numeric values may stay the same.

Testing should pin down that the whole solution compiles. Each display type should still produce the same editor class, and the designer should create controls in the auto-sync-gated mode. Loading a compare CAL should reset everything to `NotSpecified` and set scalar or array compared values by ID. Undo should still find controls for every listed type. Finally, firing an auto-sync from a control should reach the designer's `SendAutoSyncRequest` subscribers.